The association-update code in system management still declares its out variables on separate lines ahead of the TryGetValue calls. This leaves small scopes cluttered and out of step with the modern C# style used elsewhere. The out variables should be declared inline, with behaviour left exactly the same.

Right now the method declares `string oldChildAssociation` and `DiscoveryAddress currentParent` as locals, each right before the `TryGetValue` call that fills it. I want to declare them inline instead. Inline out declarations keep the same types and the same flow: the variable is definitely assigned once the call returns, and both are only read after their `TryGetValue` call has returned true. So moving them inline cannot change which branch runs. The removal logic stays as it is. The reverse entry in `_parentsByChild` is dropped only when it is still `ReferenceEquals` to `parentAddress`, and `_childrenByFullAssociation` is always cleared for the slot.

I'm doing the same inline-out cleanup in the sibling file's trailing-digit parser, and I'm dropping a redundant `ISystemModelContent` cast on a `FindMatchingDiscoveryContent` call. The existing tests should pass unchanged. Still worth pinning down: clearing a slot whose child has since moved to another parent leaves that newer reverse mapping in place.